The game's automated tests cover little beyond the first start. There are no checks for the season cycle at the market, the rain and sun weather bonuses, claiming the daily bonus, the ads chain, or quests. Two problems also surface while trying to cover them. The daily bonus is set up in a bare default form rather than the way the farm configures it, so the harness does not behave like the game (today the tests close a daily window right after the privacy prompt). And when the sun bonus's minute runs out, the sun-result page never appears. I want both to behave as in the game, with tests that pin these flows down.

Today the scene bootstrap registers DailyBonusController as a plain component through services.AddComponent, next to the tween, vibration and rank systems. That gives a controller with none of the settings the farm gives it. The tests show the effect: the first-start test and the Garden() helper both tap btnAgree and then tap WindowDaily/btnClose, so a daily window is in the way before anything else can be done. I want the controller set up as the farm sets it, so I will load it from a Scene/DailyBonus resource like Sounds, References and SummaryInfo, and drop the AddComponent call. With that setup the player opens the daily window with btnDaily and claims it in WindowDaily. The two tests that closed the window lose that step and keep a single wait after agreeing, and the Garden() comment no longer mentions the daily bonus.

I could instead keep AddComponent and set the controller's fields in code. That would copy configuration that already exists in the farm's setup and drift away from it. Loading the configured object keeps one source of truth.

The sun is a separate gap. In the UI's Update, the early return on bonusSunInactiveTime == -1 means nothing reacts when an active sun's Left reaches zero, and nothing else reports the end of the sun. So the SunResult page is never reached. The simplest fix is a check at the top of Update, before that early return: if bonusActiveSun and bonusSun.Left <= 0, call UpdateSunBonus. A timer callback would also work, but the UI already polls here, and UpdateSunBonus should be the one place that handles the transition. I need to confirm that it clears bonusActiveSun, or Update will call it again every frame.

The new tests need a garden past the tutorial, because the market button shows only from step 11 and quests run from step 13. So I need a helper that sets Tutorial.Step and StepToSave and sends them. It also marks bools.rateUs as answered, because the rate-us prompt on the sixth planted slot would otherwise interrupt, and it adds ample gold. Then it waits so the state is saved and restarts. The edge cases need care. The market button first shows an ad because its 600 s timer is running. The sun's doubled income must be read from the OnIncomeIncreased peak, because collecting resets IncomeReady. The sun ends when its EndTS is pushed back past its minute. The chain's reward unlocks only after resources.time.chainAds has run two steps' worth of 10800. For quests, a rank-up can add gems on its own, so the gem check is a lower bound.

The tests should pin down the following. A new season clears all nine slots, zeroes gold and season gold, turns 5e6 season gold into 8 seeds shown as "+8", and ends on NextSeasonBonus. Rain doubles IncomeValue and counts rainActivated. The sun doubles the ready income, and SunResult shows what was earned in it. Day one of the daily bonus gives 5 gems, counts 1, and leaves a disabled button reading "daily_button_tomorrow". Two chain ads give counter 2, and once the time has run the reward pays 5 gems, resets the counter and pops "popup_gems". All three quest slots fill. Collecting a completed quest marks it Collected and pays its experience. Changing a quest marks it Collected, shows "quests_new", and after resources.time.quest2 runs out puts a new Started quest in that slot.

Nothing else in the test file should move. The earlier tests keep using Start(), Planted(), Slot() and Resource() as before.